CharacterSequencer uses throwaway names for its locals, such as tmp and list. In Start, the dictionary that maps each camera clip name to its animation enum is called tmp. The list of clip names stored per enum value is called list. In the playback code, the instantiated sequencer prefab is also called tmp. Because tmp means two different things in the same class, the code is harder to read and review. The locals should say what they hold, and behaviour must not change at all.

Start goes over every AnimationState on the main camera's animation. For each state it works out an eAnimation with ToAnimationState and adds state.name and that value to a local dictionary named tmp. It then walks that dictionary and groups clip names under their eAnimation in m_animations, creating a new List<string> named list the first time an enum value shows up. Further down, the playback code instantiates animationSequencer[(int)ani] into a GameObject that is also called tmp, then reads its USSequencer component into m_sequencer. Nothing is broken. The trouble is only that "tmp" names two unrelated things and says nothing about either one.

I will rename the dictionary to animationByClip, the per-enum list to clipNames, and the instantiated prefab to sequencerObject. Each is a method-local, so nothing outside its method can refer to it. The new names don't shadow any existing member: the fields I can see are m_animation, m_animations and m_sequencer. The comment saying clip names are unique, so Add never hits a duplicate key, still holds word for word. The enumerator variable enumtor could also use a better name, but I'm leaving it so the change stays small. A similar rename of a float f to remainSeconds in the top-menu time display goes along with this one.

No test is needed for a rename. A compile check plus a quick play-through that triggers an animation sequence should confirm that m_animations and m_sequencer are filled in the same way as before.